clsError stores every error in a static array with a fixed 999 slots. Once 999 errors have been stored without resetting nErrorCounter, the next StoreError call throws IndexOutOfRangeException. Long-running work can pass that limit. Storing an error should never crash; the collection should keep accepting messages.

Right now StoreError writes the message to sErrors[nErrorCounter], increments the counter, and sets bError. The only limit is the array length, which is 999 slots (indexes 0 to 998). When nErrorCounter reaches 999, the write throws. I could cap the count and drop later messages, or wrap around and overwrite old ones. Either way errors would be lost without any sign. Growing the backing field _sErrors keeps every message. So before the write, when nErrorCounter is at or past the current length, I resize to the larger of nErrorCounter + 1 and double the length. Doubling keeps repeated resizes cheap. The nErrorCounter + 1 floor covers a counter that was set past the end somehow.

sErrors is probably a property over _sErrors. I still need to check that it reads the field fresh each time and does not hold a cached reference, or the resize would not be seen. The class comment should stop calling the array fixed. A test should store 1000 or more errors and check that none throws, that the 999th and 1000th messages land at their indexes, and that earlier entries survive the resize.